When a player owns both the plain and the silver pitchfork upgrades, the seed selection offers only tier 1 and 2 plants. Having the silver pitchfork alone already unlocks tier 3. Owning both should never offer fewer seeds than the silver one alone, so tier 3 should be offered as well.

Right now SeedSelectionPanel checks isPitchforkUpgradeUsed before isSilverPitchforkUpgradeUsed in an if/else-if chain. When both flags are true, the plain pitchfork branch wins and the tier 3 filter never runs. A comment even documents this order, and the test in FarmingTests pins it by expecting 2001–2004 for the (true, true) case. The simplest fix is to reorder the branches so the stronger upgrade is checked first. The other option is to merge the flags into some "highest tier" calculation. Reordering keeps the existing filters untouched, so I'll reorder and update the comment to match.

The demo path and the no-upgrade tier 1 path stay the same. In the test, the (true, true) case should now expect the same IDs as silver alone, 2001 through 2005. The other three cases keep their expectations. That pins down that both upgrades together give exactly what the silver upgrade alone gives.